The data store code uses vague local names like `s`, `m`, `obj`, `ai` and `a_in`, keeps a redundant path variable, and holds an unused task in a named local. This makes it harder to read and maintain. I want clearer names and less clutter, with no change in behaviour.

In the `AppDataStore` constructor, the database path lands in a local named `s`, which is then checked with `Util.IsValidFile` and printed in the finally block. Inside the try, `GetDatabasePath()` is called again into a second local, `sqliteDBPath`, used only once to build the `SQLiteAsyncConnection`. The finally block starts `GetAssetsAsync()` without awaiting it and stores the task in `m`, which nothing reads, so it looks like a forgotten variable. I'll rename `s` to `dbPath` and pass `GetDatabasePath()` straight to the connection, dropping `sqliteDBPath`. I'll assign the task to the discard `_`, so it is plain that the load is not awaited here.

This is purely a rename and tidy-up, so the valid-file guard, the blocking table creation and the cache load stay exactly as they are. The same approach applies in the related file: `obj`, `ai` and `a_in` become `item`, `theList` and `items`. A test only needs to confirm that construction still opens the connection only when the file is valid and still starts the asset load.